The scene builders repeat the same wiring in several places. The goods scene, the favorites scene and the store scene each build their own "Viewport/Content" scroll pair. Each one hooks up its own list row whose click passes the row itself. The scan and goods scenes each build a hidden tip mask with a Guide and a close button by hand. The copies have already begun to differ in small ways. I want these shared parts to be built one way for all scenes, so the scenes stay consistent and a fix in one place reaches every scene. The scene hierarchies and click behaviour must not change.

In this goods scene builder, a private helper named Self makes an Image object and calls OnClick with the button's own object as the argument. The AR button, the picture toolbar buttons and the list item template are all built through it. List and GuidePages each create a "Viewport" object with a "Content" object under it, then assign both to the ScrollRect by hand. The tip mask is also built by hand: an Image, a Guide with _idName "goods_tip", a "Close Button" wired to Guide.CloseClicked and then to view.ShowGuide with false, and finally SetActive(false). The favorites and store builders contain near copies of the list pieces, and the scan builder a near copy of the tip mask.

The shared helper file is taking over these parts. SelfButton creates a button whose persistent listener passes the button's own GameObject, so a cloned list row passes the clone. Content builds "Viewport/Content" and assigns both to a ScrollRect if the view has one. TipMask builds the hidden mask with its Guide and a named close button. The four-argument OnClick overload is being dropped, and that means the local Self in this file has to go anyway. I will move every caller here over to SelfButton. I prefer that to keeping a private copy, because a local copy is exactly the kind of drift I am trying to remove.

For List, Content(view, typeof(GridLayoutGroup)) makes the same hierarchy and the same ScrollRect assignments the hand-written code did, and the item goes under the returned content. GuidePages calls Content(guide) with no extra components, matching the old plain Content, and the labels take the Transform directly. The ScrollRect still gets vertical = false and ScrollPageTool after the content exists, so the order of those steps stays the same.

The tip mask in this scene names its button "Close Button", while the scan scene uses the default "Close". TipMask therefore takes the close name as a parameter. The goods scene also needs a second listener, ShowGuide(false), added after the Guide's own CloseClicked. TipMask returns the mask object, so I find "Close Button" under it and append that listener. Since TipMask adds its listener first, the order stays CloseClicked and then ShowGuide. The "Tip" label is still added afterwards, so it now sits after the close button among the mask's children instead of before it. That sibling order matters only for draw order, and I should check the result looks right. TipMask must leave the mask inactive, as the old code did with SetActive(false).

One more difference to keep in mind: SelfButton builds through NewButton instead of an Image plus an added Button. The AR button's sprite assignment still needs an Image component on that object. I need to confirm that NewButton adds one, and that the pictures manager's ButtonClicked and the view's ChangeArNormal still accept a GameObject argument.

A test should build the goods scene and then check several things. The AR and picture buttons, and the list Item, should each carry a persistent listener whose argument is their own GameObject. Each ScrollRect from List and GuidePages should have its viewport and content pointing at "Viewport" and "Viewport/Content". The content of the List should have a GridLayoutGroup. The "Tip Mask" should be inactive, hold a Guide whose _idName is "goods_tip", and have a "Close Button" whose listeners, in order, are CloseClicked and then ShowGuide with false.